The helper classes in the custom-control Helper folder, such as the radio-button, combo-box and slider helpers, carry all their XML documentation and inline comments in Japanese. Maintainers who don't read Japanese can't tell from the summaries or parameter descriptions what a helper reports, when it stays silent, or how it treats null and out-of-range input. Those comments should be in English and say the same thing, so the whole team can read the helpers' contracts in IntelliSense and in the source. No behaviour should change.

DCFRadioButtonHelper treats a group of radio buttons as one selection, keyed by each button's index in the list passed to the constructor. GetValue returns that index, or -1 when no button is checked. SetValue takes a nullable index and an isNotify flag. It sets the updating field for its duration, and null or an out-of-range index leaves every button unchecked. SetDefaultValue selects the defaultIndex given at construction without notifying. radioButton_CheckedChanged returns early when updating is set or when the button is not Checked, so only user changes reach ValueChanged. The sender passed in the event is the object given to the constructor, not the button.

All of this is documented, but only in Japanese: the class summary, the field and event summaries, the constructor's param tags, the method summaries, and the inline comment explaining the Checked filter. The code itself is fine. The problem is that the contract is unreadable to part of the team. The same holds for the sibling helpers (DCFComboBoxEditHelper, DCFSliderHelper, DCFSliderEditHelper and probably others in the folder), so I'm translating them as a set. That keeps the wording consistent: "reported" for notification, "set from code" for the updating flag, "the sender is the one given to the constructor".

I'm translating in place rather than rewriting or adding new documentation. The existing comments are accurate and compact, and a faithful translation keeps the meaning verifiable against the code. Rewording as I go risks drifting from what the code does. For example, the radio helper clears all buttons on null or out of range, while the combo helper "selects nothing", which means SelectedIndex -1. Each translation has to keep its own helper's wording. I'm not touching identifiers, signatures or defaults, because callers depend on them and this task is documentation only.

A few details need care. The param tag for radioButtons has to keep the point that list order defines the index. The SetValue summary has to name both null and out-of-range. The CheckedChanged comment has to explain why unchecked events are skipped: one selection change fires the event on both the button losing its check and the one gaining it. That explanation is the only thing stopping someone from "fixing" the Checked filter later. "(not reported)" on SetDefaultValue has to stay, because that silence is part of the contract.

The observable behaviour is unchanged, so there is nothing new for a test to pin down. The build must still pass, and the XML doc output must stay well-formed with param names still matching the parameters. If the existing tests cover these helpers, they should be re-run. They should show that SetValue(null) leaves GetValue at -1, that SetValue does not raise ValueChanged when isNotify is false, and that a user-driven change raises it once, not twice.